The release deployables list on a release page fails to load when it is asked for a release number that has no release yet. Instead of an empty list, the ajax call errors. It should load and simply offer no edit link until the release exists.

GetReleaseDeployables looks up the release and then builds manageUrl. When the user can perform Releases_ManageRelease, it calls EditReleaseDeployablesPage.BuildUrl(release.Release_Id, returnUrl). If no release has that number yet, release is null and dereferencing it throws, so the ajax call fails. The deployables part does not use release at all. It filters Releases_GetReleaseDeployables by release number, ignoring case, so it would return an empty or partial list on its own.

The smallest fix is to require release != null in the manageUrl condition, so the link is null when there is nothing to edit. That keeps the rest of the response as it is and matches the meaning: you cannot edit deployables of a release that does not exist. Returning an error or skipping the whole response would break the page for planned release numbers. I'll update the doc comment to say so. A test should post to the endpoint with a new application and an unused number such as 9.9, and assert a success status.